When the stop date falls at the start of a month, the month-by-month scan leaves that month out. A start of 15.01 and a stop of 01.03 covers only January and February. The stop month itself should always be scanned, whatever day within it the stop date names.

Right now `break_loop` is set when `v_Akt_Data.Data > v_Data_Stop.Data`. It is evaluated before DataInitialize, and the current date keeps the day of month of the start date. Any stop date earlier in its month than the start day therefore cuts that month off. With a start of 15.01 and a stop of 01.03, the 15.03 step is already past 01.03, so March is skipped. What the user means is a month range, not an exact day.

I could compare only year and month, but that needs extra decomposition. It is simpler to push the bound forward one month with `Dates.Add(v_Data_Stop.Data, 0, 1, 0)` and stop once the current date reaches it (`>=`). Then 15.03 is less than 01.04 and runs, and 15.04 stops. I am assuming `Dates.Add` takes years, months, days in that order, which still needs a check. The first call still always proceeds because of the `CurrentDataRow != -1` guard.

A start day later than the stop day is a boundary case. For example, a start of 31.01 and a stop of 15.03 gives 31.03 < 15.04, which is fine. Month-end clamping inside `Dates.Add` is worth a look.

A test should pin down that 15.01 to 01.03 yields three months. It should also confirm that start equal to stop scans exactly one month.